ListOfNewsFeeds takes a RegistrationId, but it ignores it. Every caller gets every valid news feed in the system, whoever created it. The list should hold only the valid feeds that this registration created. A user should see their own feeds, not everyone's.

Today ListOfNewsFeeds(long RegistrationId) counts the NewsFeeds where IsValid is true. If that count is above zero, it serializes the same set into ResponseMessage.Data with IsSuccess set to true. RegistrationId is never used, so the result is the same for every caller. The fix is to add p.CreatedBy == RegistrationId to the predicate. It has to go in both places, the Count guard and the Where that gets serialized, and they must use the same filter. If only the Where were narrowed, a registration with no feeds of its own would pass the guard and get IsSuccess true with an empty list. It would never reach the else branch.

The case to think about is a registration that has created nothing, or whose feeds are all invalid. It should now fall into the else branch, whatever that sets. A test should seed valid feeds for two registrations plus one invalid feed for the first. It should check that each id gets back only its own valid rows. It should also check that an id with no feeds takes the else path. Anything that relied on this method returning all feeds, such as an admin view, probably needs a look.